Parsing a two-part version string such as "1.5" loses the minor number: it comes out as 0, and the later components can be misread too. Version strings with only major and minor must parse correctly, so callers can compare and display them.

The parser finds the first dot at i, the next at j, and another at l. It only reads minor when j > 0, so for "1.5" there is no second dot and minor stays 0. Worse, when j is -1 the search for l starts at index 0 and finds the first dot again. That makes l equal to i, so the l > 0 branch probably runs on a bogus position and reads a component that does not exist. I make l -1 whenever j is negative. When there is no second dot, I take minor from everything after i. Nesting the existing j-based check in braces lets the else attach to the outer if and not to the inner "j - i - 1 > 0" test. Without the braces it would fire wrongly for "1..5", which must keep minor at 0.

The length guard covers a trailing dot like "1.", where nothing follows, so minor stays 0. It also covers a string with no dot, where i > 0 fails. Tests should pin "1.5" giving minor 5 with nothing else read, "1." giving minor 0, "1..5" keeping minor 0, and a three-part string such as "1.2.3" parsing as it did before.